The buttons that should open the Windows default-apps settings page and the Store review page do nothing when clicked. Each should open its target so users can make the viewer their default app or leave a review.

Both handlers build a ProcessStartInfo from a bare URI, "ms-settings:defaultapps" and the ms-windows-store review URI, and call Process.Start without setting UseShellExecute. The runtime probably defaults that flag to false, so Process tries to run the URI as an executable and throws. The surrounding catch blocks swallow the error, which is why the clicks do nothing. Setting UseShellExecute = true hands the URI to the shell, which resolves the protocol handler. I prefer that to launching explorer.exe with the URI as an argument, because it keeps the calls direct. The existing catch blocks still cover a missing Store or settings handler.

The print action elsewhere relies on the "Print" verb, and verbs also need the shell, so it needs the same flag. While I am in this file I am also fixing the stale note in EditCommandHandler. It says ImageFilePath may be null when nothing is loaded, but the edit button should be off while no file is open. I still need to check that its CanExecute really enforces this. A test should confirm that both ProcessStartInfo instances set UseShellExecute to true.